The MoveX and MoveY loop effects overshoot. The element is first offset by `a`, but the loop then adds `a` again to its targets. So instead of bobbing between the shifted spot and `b` below it, the element travels to x0 + 2a − b and back to x0 + 2a. The loop should oscillate between x0 + a and x0 + a − b, as the configuration implies.

In the MoveX case the code first writes the shifted position back, setting `rt.anchoredPosition` to x + `cfg.a`. Only after that does it build the sequence, and the tween targets read `rt.anchoredPosition.x` again and add `cfg.a` a second time. The existing comment even spells out the result: from x0 the element runs to x0 + 2a − b and back to x0 + 2a. MoveY has the same double-add on the y axis. Any nonzero `a` therefore shifts the loop's whole range by an extra `a`.

I am keeping the initial shift and dropping `cfg.a` from both tween targets, since the position read at that point already includes it. The loop then goes to current − `b` and back to current, which is x0 + a − b and x0 + a. The other option is to skip the upfront assignment and keep `+ a` in the targets. That changes where the element sits when the loop starts, so I prefer to keep the offset applied immediately. I also rewrite the comment to state the corrected range. `SetLoops(-1)` and the `time` per leg stay as they are.

A test should place an element with a known anchored x, a nonzero `a` and a `b`, and advance time. It should assert that the element starts at x0 + a, reaches x0 + a − b after one `time`, and returns to x0 + a. A matching case should cover MoveY. With `a` equal to 0 the behaviour is unchanged, because the bug only appears when `a` is nonzero.